Looking up the version row closest to a modification date fails when the DataSet has a table but that table is empty. It should return null instead, as it already does for a null set or one with no tables, so callers can handle "no version found".

Today GetVersionFileRowByClosestModifiedDate returns null only when the DataSet is null or has no tables. Otherwise it takes the rows of the first table and starts from the first row, so that a single-row table still yields a result. With an empty first table there is no first row. That probably ends in an out-of-range exception rather than a clean null. An empty result table is a realistic outcome of a query, so it should count as "nothing found".

I will add an empty-rows condition to the existing entry guard instead of handling it inside the search loop or catching an exception. This keeps all the "no result" cases in one place and leaves the closest-date search untouched. The summary comment needs updating to list the empty-table case. A test should check that a DataSet holding one empty DataTable returns null. The existing closest-date picks should still pass unchanged.